Weight statistics on the cover sheet are summed per axis/component number. They should be summed per bar spec (grade letter plus diameter, such as C12) and ordered by grade, then diameter. A spec missing from the setup should produce a visible warning.

Today WeightStatistics takes the distinct 轴号 values and sums 总量 for each one. So the cover tab lists component numbers such as B2 and B10, not bar specs. I am switching the grouping, the filter and the sort keys to 规格, so C8 sorts before C12. That part has its own unit test with spec-based rows. The UI test for selecting the 封面 tab currently asserts that tabControl1_SelectedIndexChanged raises no dialogs.

With spec grouping, the filled form probably produces a C12 row that the table setup does not define. The form then shows ": C12不存在，请设置后再统计！". The empty text before the colon probably comes from an empty name in the fixture, which still needs a look. I could change the fixture to avoid the warning. I would rather pin that exact message, because it records the new behaviour. The assertions on textBox_xm, textBox_bw and the 版本日期 prefix stay as they are. Separately, the UI now calls SetValue on a freshly created TableSetup, so its defaults are probably loaded before any statistics run.